In `RepresentationCastCollection`, the explicit `ICollection<T>` members are hard to read. `Contains` carries a redundant lambda parameter type, and `CopyTo` uses a meaningless counter name. The wanted outcome is clearer code with behaviour left exactly as it is, because others maintain and review this collection.

`Contains` does a linear scan through `Any`. Its lambda declares the parameter type `T` explicitly, which the compiler can already infer from the enumerable. `CopyTo` walks the collection with a counter called `num` and writes each item at `num + arrayIndex`. The name says nothing about its role as the running position in the target array. Related code elsewhere gets the same treatment: vague locals such as `value2` are renamed to describe their role, and redundant casts on null comparisons are dropped. This class should match.

I only rename `num` to `index` and let the lambda's parameter type be inferred. Semantics stay identical. Null elements still never match. The array length is still not checked up front, so a short array throws after a partial write, and the existing comments stay accurate. I am not adding bounds validation, because that would change behaviour beyond a readability pass. Existing tests for `Contains` and `CopyTo` should pass unchanged. At most, one test could pin down the offset arithmetic for a nonzero `arrayIndex`.